Every Player-driven test class, the shop tests included, carries its own copy of the same plumbing: starting a player in a fresh temp folder, stopping it after each test, reading a Text, tapping a path. The copies have already drifted apart. Each class should share one behaviour and keep only its own tests.

Today JobsShopTests implements IDisposable itself. Its constructor starts the Player in a temp folder named "jobs-shop-" plus a GUID, Dispose calls Player.Stop, and it defines private static Text and Tap helpers. Text reads the game's Text component and Tap asserts the object exists before sending "tap". The map, lots, progress and player test classes hold near-identical copies, and some differ. The lots Text returns null for a missing object, and progress tears down with Engine.Reset and clears SDK delegates instead of calling Player.Stop. I am putting this in one abstract base that owns Dispose, the fresh-folder Start, Do, Text, Tap and the shared COINS and CASH paths. Subclassing is the natural fit because xUnit creates a new instance per test and disposes it, just as these classes already rely on.

Here the class becomes a PlayerRun. The constructor only calls Start() and ignores the returned folder. The System.IO and UnityEngine.UI usings go. I still need to check that nothing else in the file uses those namespaces, and that static helpers such as Cash() can still call the inherited protected static Text. The folder prefix becomes "player-test-", which is probably harmless. Whether Player.Stop alone covers the teardown that lots and progress used to do needs a look. The shop tests should pass unchanged.